The obstacle-container setup in ObstaclesManager is hard to follow. The loop that builds the 20 containers uses the one-letter locals `c` and `d`, so a reader has to work out by hand that containers alternate between the configured obstacle count and one fewer. I want these locals to have descriptive names, with the game behaving exactly as it does now, so the alternation is clear when this code is next touched.

Right now the method reads `obstacleCount` from `SettingsManager.getInstance().obstacleLevelSettings`. It computes `c`, which is the count minus one, or 1 when the setting is 1. It starts `d` at the full count and loops 20 times. Each pass builds an `ObstacleContainer` and fills its cache with `d` obstacles, then flips `d` between `obstacleCount` and `c`. The logic is fine. The names hide it. I'll rename `c` to `otherCount` and `d` to `containerCount`. I'll also reword the inline comment so it no longer refers to single-letter locals. The ternaries, the loop bound and the container names stay as they are.

The edge case to keep in mind is a setting of 1. Then `otherCount` is also 1, so the flip is harmless and every container gets one obstacle. The rename keeps that, because the conditions are untouched. This is a naming cleanup only, like the matching ones for the z offset in `ObstacleContainer` and the locals in `SettingsManager` and `SoundEngine`. A test should check the per-container counts for settings of 1 and of some N greater than 1, and get the same results before and after.